The zombie control script no longer compiles in a newer Unity version. Every place that plays a zombie animation (walking, attacking, dying) fails because it goes through the old `animation` shortcut property. The zombies need to keep playing the same animations as before, so the project builds again and the zombies behave exactly as they do now.

In Update, ZombieControls picks a clip by distance to the truck: at 6.0 or more it plays "walk2" or "walk1" and moves forward. Closer than that it plays "attack2" or "attack1" and stays put. The choice between the two clips depends on whether the tag contains "ZombieDifferent". When the zombie is dead it plays "die". Each call is written as GetComponent<Animation>().animation.Play(...). That asks the Animation component for its `animation` shortcut, which newer Unity has removed, so these lines no longer compile. They were also pointless, since the component being called on is already the Animation.

The fix is to call Play directly on the GetComponent<Animation>() result. I could cache the component in Start, but that changes structure beyond what the upgrade needs, so I'll keep the call pattern and only drop the `.animation` step. Clip names, the distance threshold, the translations and the dying flag stay as they are. Other scripts probably use the same removed shortcuts (`.animation`, `.collider`, `.rigidbody`), and those still need a look. To test it, check that the project compiles, then confirm in play mode that each zombie walks, attacks near the truck and plays "die" once it is killed.